Lifecycle events recorded for analytics, such as OnSleep and OnResume, do not tell us what network the device was on when they happened. Each event row should carry the connection type in effect at that moment, with None when the device is offline, so connectivity problems can be correlated with app behaviour.

The existing test backgrounds and resumes the app, takes the new rows from the mobile event store, and checks their event keys and that they share the session ID. Nothing is asserted about connectivity because rows probably do not record it yet. I want each row to carry a Connection value taken from an INetworkService that is resolved through the container. On Android that service wraps CrossConnectivity and maps WiFi and Cellular directly, with everything else becoming Other. The event row type and the code that writes rows probably need a new field. The test host also needs its own INetworkService registration, which presumably reads the machine's interfaces that are up.

The rule the test should pin down is this: if IsConnected is true, record the first of ConnectionTypes, otherwise record EConnectionType.None. I keep it to a single value per row instead of a list because one column is easier to query. The test resolves the same service and derives the expected value with that rule rather than hard-coding WiFi. That keeps it stable on machines with different network setups, including ones that are offline. One edge case remains: if the service reports connected but yields no types, First would throw, so the production code probably needs a guard there.